In the InputTiming wrapper, every property getter and the two parameterless void methods call the native runtime through pointer fields with names like nativeDoubleGetterPtr, nativeSingleGetter2Ptr, nativeUIntGetter3Ptr and nativeVoidMethod2Ptr. These names give only the return type and a number, so nobody can tell which native member a call reaches, or check that a getter uses the right handle. Each call site should name the native member it invokes. Runtime behaviour, including the method tokens and return types, must stay exactly as it is, so the wrapper can be reviewed and kept up to date.

Right now each InputTiming getter follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and passes a null argument array to il2cpp_runtime_invoke along with a static method pointer. It then calls Il2CppException.RaiseExceptionIfNecessary and unboxes the result as float, double or uint. The two void methods do the same without unboxing. The static constructor fills those pointers with GetIl2CppMethodByToken against the class's native pointer. For example, 100669348 through 100669351 go into what are now the double getter, the two single getters and the internal double getter. Nothing is broken at runtime. The trouble is that the field names only say "a double getter" or "the third uint getter", so reading a call site tells me nothing about which native member it targets.

The fix is to give each handle the name of the member it serves: nativeIntervalSecondsPtr, nativeThresholdSecondsPtr, nativeSmoothingFactorPtr, nativeLastUpdateTimePtr, nativeUpdateCountPtr, nativeFrameCount2Ptr and nativeMaxCountPtr for the getters, and nativeReset3Ptr and nativeUpdate3Ptr for the two void methods. The "2" and "3" suffixes are unclear to me. I'm keeping them because they probably avoid a clash with existing handles such as nativeFrameCountPtr, and I'd rather not guess further. The same cleanup applies to ConflictCheckState. There the numbered FieldInfoPtr01..17 and FieldInfoPtr20 become NativeFieldInfoPtr_<Name> handles, and the enumerator accessor in the other file has to read and write through NativeFieldInfoPtr_ConflictEnumerator. FieldInfoPtr18 and FieldInfoPtr19 keep their numbered names for now.

I thought about other approaches. One is to leave the names and add a comment per call site. But comments drift, and the field name is what shows up at the declaration, the static constructor and the call. Another is to switch the method lookups to name-based resolution, the way the ConflictCheckState fields are resolved with GetIl2CppField. That would change runtime behaviour and failure modes, and this task is only meant to improve readability. So I keep GetIl2CppMethodByToken and the token values exactly as they are. Only the identifiers change.

The real risk is getting the mapping wrong. A typo in a name fails to compile, which is fine. A swap is the dangerous case: if I bind the float getter's call to a handle whose token points at a double or uint getter, it still compiles. It would then unbox a box of the wrong size as float and return garbage without any error. So I'll change each declaration, its static-constructor assignment and its single call site as one unit, and check that every call still unboxes the same type as before. The existing comments need to stay put too: the one about the null argument array, the one about raising before unboxing, and the one about the public property calling an internal getter.

I also need to search the rest of the project for any remaining use of the old names. Every nativeDoubleGetterPtr, nativeVoidMethodPtr and so on has to go, along with any leftover FieldInfoPtrNN that is being renamed. Because the fields are private static readonly, any leftover reference should show up as a build error rather than a silent mismatch.

A test should pin the behaviour that must not change. Each InputTiming property should return the same value through the wrapper as before, and the token assigned to each renamed handle should be the one its old counterpart had. Calling the two void methods should still raise no exception. For ConflictCheckState, a round-trip of the conflict enumerator property, setting a value and then reading it back, confirms the renamed field handle still resolves to the right offset.